When registration fails because the request never gets an answer, for example when the device is offline or the server can't be reached, the sign-up screen shows nothing. The user taps register, nothing visible happens, and they can't tell whether to wait or try again. A failed reply from the server already shows "Failed to register. Please try again", and an existing account shows "User already exists." A network failure should show the same retry message as a failed reply. The HTTP client used for the attempt should also be released however the attempt ends.

The registration command posts the serialized form to `api/auth/register` with a fresh `HttpClient`. It then takes one of three paths. On success it stores the token, expiry and user id in `SecureStorage`, subscribes to push on the user id, marks `isLogged`, and swaps `MainPage` to `TabbedContainerPage`. On `HttpStatusCode.Conflict` it sets `ShowError` and puts "User already exists." in `ErrorMessage1`. On any other status it shows "Failed to register. Please try again". Everything sits in a try whose catch only writes the exception to the console. The comment there says it outright: `ShowError` stays false and no message appears.

That catch is the cause of the silent failure. `PostAsync` throws when there's no connection, so control skips every branch that would set an error and lands in a handler that tells the user nothing. The same jump also skips the `client.Dispose()` call at the end of the try. A thrown request therefore leaves the client undisposed. The fault path is exactly the one that leaks.

I'll make the catch set `ErrorMessage1` to the existing retry text, set `ShowError`, and raise the same two `OnPropertyChanged` notifications the else branch uses, so the binding updates the same way. I'm reusing the existing message rather than writing a new "check your connection" string. That keeps the user-facing text to the two messages the screen already has, and the user's action is the same either way: try again. For disposal, I'll wrap the client in a `using` block in place of the trailing `Dispose()`, so it's released on success, on error statuses and on exceptions alike. Adding a `finally` would also work, but `using` is the idiomatic form and keeps the lifetime visible. The sign-in view model has the same client pattern and gets the same `using` treatment, so the two stay in step.

One edge case needs thought. The catch now covers more than network errors. If the server accepts the registration but deserialization, a `SecureStorage` write or the push subscription throws, the user sees "Failed to register" even though the account probably exists. A retry would then likely come back as Conflict. That behavior deserves a separate look, but showing some message is still better than showing none. I'm not changing how the success path reads `user_id` back or where `isLogged` is set.

A test should pin down the three visible outcomes. When the request throws, `ShowError` ends up true and `ErrorMessage1` equals "Failed to register. Please try again", with change notifications raised for both. A Conflict reply still yields "User already exists.", and a success still replaces `MainPage`. Because the client is constructed inline, the throwing case is probably easiest to exercise with the network disabled, or with an unreachable `Settings.WeatherAppApi`.